The phone OTP verification screen, along with the sign-up and linked-phone-number OTP screens that share its pattern, counts down by writing back into the OtpTryLimitTime parameter each second. Blazor parameters belong to the parent, so any parent re-render can push the original value back in. When that happens the countdown jumps back to its start, the displayed time is wrong, and the new-request button and the validity check go by a value the component doesn't control. The countdown should survive parent re-renders and be driven only by this component's own timer and new-code requests.

Right now the component treats OtpTryLimitTime as both input and state. IsValidOtp passes it to OtpUtil.IsValid. The new-request handler overwrites it with TimeSpan.FromSeconds(Ttl). OnTimerElapsed subtracts one second per tick and stops the timer once TotalSeconds is at or below zero. The render code formats it as mm\:ss and hands it to OtpUtil.IsTimerStop to decide whether to show the new-request button. Because it is a parameter, whenever the parent sets parameters again the framework can reassign it. That silently undoes the ticks and any Ttl reset, and it is the classic overwritten-parameter problem.

The fix is to keep the running countdown in a private TimeSpan field and leave the parameter read-only. I seed the field from OtpTryLimitTime once, in OnInitialized, before SetInitialValues runs. I don't copy it in OnParametersSet, because that would reproduce exactly the reset I'm trying to get rid of: every parent render would restart the clock. The trade-off is that a later change to the parameter from the parent no longer affects a running countdown. That fits the existing comment, which says the countdown starts when the component is created. After that, only a new code request, through Ttl, restarts it.

Every reader and writer has to move to the field together, or the pieces drift apart: the validity check, the Ttl reset, the tick and its stop test, the mm\:ss display, and the IsTimerStop condition. The sign-up component and the linked-phone-number component follow the same pattern, so they get the identical treatment. In the linked-phone-number one, the field is set before the timer is wired in OnInitialized. The edge cases keep their current behaviour. A countdown starting at zero still ticks once to minus one second before the stop check catches it. The mm format still drops hours. The tick still runs on a timer thread, same as before; this change doesn't address that.

A test should render the component with a known OtpTryLimitTime, let a few ticks pass, then re-render it from the parent with the same parameter value. The displayed time must keep counting down rather than snap back. It should also confirm that requesting a new code resets the display to Ttl, shown as 05:00 for the default, and that when the countdown reaches zero the timer stops, the error alert clears, and the new-request button appears.